When the motion input 1 or motion input 2 delay changes on the device, the speed cross-check view does not react. It should respond to delay changes on either motion input the same way it already responds to delay mode changes, so displayed state stays current.

Right now the class wraps the delays in StringUIData objects, MotionIn1Delay and MotionIn2Delay, whose GetValueCallback pulls values on demand. It subscribes to _fe.Modes.Delay and _fe.Modes.Interpolation ValueChanged, but nothing listens to _fe.MotionIn1Delay or _fe.MotionIn2Delay. So when either underlying delay value changes, no refresh happens and the UI or any delay-dependent logic goes stale until something else triggers an update.

I'll hook both _fe.MotionIn1Delay.ValueChanged and _fe.MotionIn2Delay.ValueChanged to a single MotionInDelay_ValueChanged handler, because both inputs need the same reaction. That handler already exists, and it probably refreshes the delay-related UI data the way DelayMode_ValueChanged does. In the cleanup block next to the DelayMode unsubscription, I'll unsubscribe both events so the object doesn't leak through _fe and stops reacting after disposal. A test should change each motion input delay and check that the handler fires and the exposed delay data updates, and also check that changes made after teardown no longer reach it.